The client form leaves stale data behind. When the branch details are cleared, the total fee, the other-fee box and the registration status still show the previous client's values. When a client has no business-details row, the WA-maintained box still shows the old client's text. Re-clicking the already active client-info task also leaves the New/Edit/Delete buttons in the wrong layout. Users see wrong data and misplaced buttons.

In the branch-clearing block, txtBranchName, txtRegFee and txtLateFee are emptied, but TxttotalFee, TxtOther and CmbRegStatus are left alone, so the previous client's values stay visible. I'll empty the two text boxes and use ClsCommon.ClearSelection on the combo, probably the same helper used for other combos elsewhere. I still need to check that it handles a combo with nothing selected. In the business-details load, when tbladdbusdetails has no row for nCodeNo, the checkboxes are reset but CmbWAMaintained keeps its text. An existing comment even records this gap. Setting its Text to "" fixes it, and the comment goes away.

In taskClientInfo_Click, the early return for Var == e.Item.Name runs before the button layout is restored. If another path hid Edit/Delete or moved CmdNew while Var still names this task, clicking it does nothing to fix them. I'll restore CmdEdit/CmdDelete visibility and CmdNew.Left first, then return early. That still avoids reloading a grid that is mid-edit. A test should check that the fields are empty after switching to a client without branch or business data. It should also check that re-clicking the active task shows all three buttons and evenly spaced, without calling HideGroupBox or SetButton.